When a rage rocket hits something while it is still spreading out from the ship, it should go back to its spawn point unlit and stay there. Today its spread movement keeps running afterwards. Separately, the wave rockets' weaving speed depends on frame rate, and it should not.

In the WAVE branch of the reset path, the rocket is moved to `spawn.position`, its first child is hidden and `_isActivated` is cleared. But the spread-out tween on `_rigidBody2D` that the launch starts is never stopped. If the rocket hits during that phase, the tween keeps moving the body, and its completion callback then calls `ActivateRageRocket()`, which re-lights a rocket that was just put away. Calling `_rigidBody2D.DOKill()` first in the reset kills the tween before the position is restored. Killing it, rather than guarding inside the callback, also stops the residual movement. A test should hit a rocket mid-spread, wait past the spread time, and check that the child is still inactive and the rocket sits at the ship's position.

The wave phase also advances `_x` by a fixed `_deltaX` each update, so the sine path runs faster on faster frames. I scale the step by `Time.deltaTime` and rescale the random range to 18–24 per second. That matches the old 0.3–0.4 per-frame values at 60 frames per second.